The tray notification showing the current experience percent is sometimes updated from a non-UI thread, which is unsafe for a WinForms control. The FormExp test is also flaky, because it can check the balloon text before that text has been set. The balloon should update reliably, and the test should pass every run.

Right now `ShowMsg` writes straight to `notifyIcon1`: it sets `Visible`, `BalloonTipText` and the icon. It probably gets called from code outside the UI thread, such as the experience-reading path, and touching a WinForms component from there is not allowed. The fix is to check `InvokeRequired` at the top of `ShowMsg`. If it is true, I re-post the same call with `BeginInvoke` and return. I pick `BeginInvoke` over `Invoke` so the calling thread never blocks on the UI thread, which avoids a possible deadlock if the UI is waiting on that thread.

That choice affects the test. The test waits until `lastExp` equals 41.5 and then asserts the balloon text. But once the balloon update is queued, `lastExp` can already hold 41.5 while the text is still unchanged. So I make the balloon text the thing the test waits for. After that wait, it asserts that `lastExp` is 41.5. Both values are then pinned down, and the test checks the visible result instead of guessing at timing.